The outbound stock form lets a voucher take more stock than exists when one product appears on several lines: each line is checked against stock by itself, so two lines of 3 against a stock of 4 both pass. A line with its quantity cleared also breaks the stock update during save, and a failed voucher header insert is still reported as a success. Stock must never go negative, and save results must be truthful.

Before saving, the validation loop fetches the product with ProGetProductModel and compares product.Count with Num, which is probably only the current row's quantity. Earlier rows of the same PID are ignored, so the sum across lines is never checked. I'll add the Count of every earlier row j < i with the same PID and a non-empty Count cell into Num before the comparison. The row reaching the check last then holds the running total and triggers "该产品库存数量不足！". I prefer this to grouping the rows in a dictionary first because it fits the existing per-row loop and the existing message. Empty counts are skipped and add nothing.

In the save path the code reads Convert.ToInt32 on the Count cell again to check and reduce stock. An empty cell throws there, even though the line item was already written. modelItem.Count, probably set just before from the same cell with empty treated as 0, is the right value to use for both the check and the subtraction. Also, when ProAddOutStorage fails, the method skips everything and still returns true. It needs an else branch that returns false, and the comment above it must say so. The inbound form has the same shape and gets the same two fixes, using item.Count and returning false on a header failure.

Tests should cover these cases. Two lines of 3 against stock 4 are refused with the shortage message. A line with its Count cleared saves with "保存成功！" and leaves stock unchanged, at 4 outbound and 8 inbound.